When the server is started with both --coop and --rotate and no --arena, it quietly swaps the co-op mission for the rotation's first arena. A co-op game has no rounds, so the named mission should be checked and played as given. An unknown mission should fail with exit code 2, whether or not --rotate is passed.

At startup, arena is set to the co-op mission when --coop is given. The rotation rule then overwrites it: whenever --arena is absent and the rotation is non-empty, arena becomes rotate[0]. So with --coop nosuch --rotate m05, the mission check runs against m05, which exists in the tiny install. The bogus mission is never caught, and the server probably goes on to start. The fix is narrow. The rotation's first arena should replace the default only when coop is null. I would rather not reject --rotate together with --coop outright, since that would be a change in behaviour beyond this bug. Separately, the "rounds rotate through" log line should key off o.Rotation rather than the local rotate list. Whether o.Rotation is empty for a co-op game still needs a look.

In the server tests, I add a case that runs --install Tiny.Value --port 0 --coop nosuch --rotate m05 on a task and expects exit code 2. Port 0 avoids a clash with other tests if the server does start. The 15-second wait keeps the test from hanging when the bug lets the server start.